Under Mono, the IMXcess module's user grid can throw when its selection changes. This happens when a row is clicked and when the form closes, because the event arrives with no cell selected. The handler should ignore these events so the form works and closes without errors.

Today dgvUser_SelectionChanged only guards on RefreshCardData. That flag covers rebinding and clearing. After the guard it reads dgvUser.SelectedCells(0).RowIndex right away. Under Mono, SelectionChanged also fires with an empty SelectedCells collection: on a click before the new row is selected, and when the grid is disposed. Indexing element 0 then throws. The simplest fix is to widen the existing early exit so it also returns when SelectedCells.Count is zero. A real selection event follows after a click, so skipping the empty one loses nothing. I prefer this to catching the exception, or to reading CurrentCell, which could also be unset.

The block and unblock grid handlers have the same pattern, so I'll apply the same guard there. A test should drive the user tab under Mono: search, select a row, issue a card, then close the form. No exception should surface, and the selected card should be the one picked.